Uploading an image with a fixed asset stores any kind of file and silently replaces an existing file of the same name. It also lands on disk even when the asset itself is refused, for example because its code already exists. Only image files should be accepted, an existing file should never be overwritten, and nothing should be written unless the asset is actually saved.

Today PostAsset computes the Asset folder under the Imgpath setting only when files are present, and calls SaveAs for each named file straight away. That happens before the model is checked and before the insert or update runs. Extension and existing files are never looked at. So a ".txt" is stored, a second upload named like an earlier image overwrites it, and a rejected asset (such as "Code Already Exist") still leaves its file behind. I will check each file first. If the lowercased extension is not .jpg, .jpeg, .png, .gif or .bmp, or the target already exists, I return a Failure with "Invalid file type" or "File already exists". The actual SaveAs then moves into the success branch once the save result is non-negative.

That means the path has to be computed outside the file-count check so the later loop can use it. I am not renaming clashing files, because the stored sImagePath is probably the name the client sent, and a rename would break that link. I am not deleting files after a failure either, because deferring the write is simpler. I also call Validate(obj) and mark sName and sCode as required. The test should pin down both failure messages, that the first image's bytes stay unchanged after a same-named upload, and that neither the refused document nor the image sent with a duplicate code exists on disk.